The seeker formula handlers for weapons (speed, tonnage/structure and defense modifier, on both the text box and the button path) pass a bare number, 8192, as the validation section to the formula helpers. Nobody reading these handlers can tell which section that number means, and a comment even repeats it. If the section numbering ever shifts, these calls will quietly validate against the wrong section. I want these calls to name the weapon delivery type section in a readable way, while validation, modified marking and button error status behave exactly as they do now.

Six handlers deal with the seeker fields of the current item's WeaponInfo. Each one checks that m_currentItem and its WeaponInfo are not null. It then calls ChangeTextBoxFormula or ChangeButtonFormula with the text box, the current formula, the matching button and the literal 8192, and stores the return value back into SeekerSpeedFormula, SeekerTonnageStructureFormula or SeekerDefenseModifierFormula. The helpers do the validation, the modified marking and the button's error status. The last argument tells them which validation section the formula belongs to.

The trouble is that 8192 has no meaning on its own. Seeker speed, tonnage/structure and defense modifier belong with how a weapon delivers its damage, so the section is the weapon delivery type section. Nothing at the call site says that. The comment above the first call tries to explain it by saying the helper "is given the section 8192", which only repeats the number. Six copies of one magic number is also the classic setup for one of them drifting when someone edits the others.

Component already groups validation sections under ValidateSections, and I will use that. I am going to make sure VALIDATE_WEAPON_DELIVERY_TYPE exists there with the value 8192 and add it if it does not. Because the helpers take an int, each call site casts it as (int)Component.ValidateSections.VALIDATE_WEAPON_DELIVERY_TYPE. I considered a private const int in this form. That would give the number a name but keep the section list split between two places. I also considered changing the helpers to take the enum directly. That is a wider change to their signatures and every caller, and this task does not need it. A cast at the call site keeps the helper contracts as they are.

The enum value has to be exactly 8192, because anything else silently changes which section these formulas are checked against. If ValidateSections is a flags-style enum of powers of two, 8192 fits as 1 << 13. I still need to confirm it does not collide with an existing member. The null guards and the assignment of the helper's return value stay untouched, so behaviour is the same when there is no current item or no WeaponInfo. I will shorten the comment on the speed text box handler so it no longer quotes the number. The named section now says what the comment was reaching for.

Other places in the editor probably pass the same 8192 for other delivery-type fields. Those should be found and switched too, so the name is used everywhere. Code that maps a section value back to a tab or a message, probably in the validation routine on Component, should also be checked to use the named value rather than a literal, or the two ends can drift apart.

A test should pin the enum member's numeric value at 8192, so an accidental renumbering fails loudly. It should also check that editing each of the three seeker formulas through either path still flags errors and marks the item modified the same way as before. A simple case is entering an invalid formula in the seeker speed text box and confirming that buttonWeaponSeekerSpeedFormula shows the error state. Entering a valid one should clear that state and store the new formula.